Scrolling lists by touch, such as the achievements list, behaves erratically. How far a drag moves the list grows the longer the game has been running, and the fling after release overshoots in the same way. A drag should move the list exactly as far as the finger moved. The fling should decay at the same rate whatever the frame rate.

While a touch is moving inside the touch zone, the drag handler adds `t.deltaPosition.y * (Time.time) * 0.016f` to `scrollPosition.y`. `Time.time` is seconds since startup, so the same swipe scrolls almost nothing early on and wildly later. The fling step has the same mistake: it adds `frameVelocity * Time.time`. That should be a per-frame step, and using `Time.time` makes the coast grow without bound as the session goes on.

For dragging I'll add the raw `deltaPosition.y`. That is already a per-frame pixel delta, so the list tracks the finger one-to-one and needs no time factor. For the coast I'll multiply the lerped velocity by `Time.deltaTime`. That way `scrollVelocity` works as units per second, and the cutoff at half the starting speed (t ≥ 0.5) still ends it. I still need to check how `scrollVelocity` is computed at release, so the units line up. A test should swipe up 100 pixels on the achievements screen and assert that `scrollPosition.y` is exactly 100.